The search web part preview code is hard to follow because its local names say the wrong thing. A variable called `webPartNode` actually holds the LorlevoPreview `Column` element, `webPartNodeX` holds the stylesheet's Result template, `webPartAttr` is the column's Name attribute, and the stylesheet text sits in `sXSTL`, which is a misspelling of XSLT. Anyone maintaining the enable and remove paths has to work out what each name really refers to. Each name should describe what it holds. The enable and remove behavior must stay exactly the same.

There are two blocks in this controller. The removal block loads `PropertiesToRetrieve`, finds the `Column` element whose Name is LorlevoPreview, and removes it if it is present. It then turns location visualization back on and edits the XSL as a string. It cuts from the "Lorlevo Preview start" marker up to the "Before Lorlevo Preview" comment, strips that comment opener, and deletes the next "-->" so the original icon markup becomes active again. The enable block does the reverse. It skips parts that already have the column, turns location visualization off, appends the column with a Name attribute, and looks up the Result template and the srch-Icon div so it can wrap the original markup.

Both blocks store that column element in `webPartNode`, even though it is never a web part; the web part is `crWebPart`. In the enable block, `webPartNodeX` is the `xsl:template[@match='Result']` node, and the X suffix tells the reader nothing. `webPartAttr` is just the Name attribute on the new column. The XSL string is held in `sXSTL`, which transposes the letters of XSLT and catches the eye on every line of the string surgery. None of this is a functional defect, but it makes a careful piece of index arithmetic harder to check than it should be.

I plan to rename only the identifiers: `previewColumnNode` for the column element in both blocks, `resultTemplateNode` for the template, `nameAttr` for the attribute, and `sXSLT` for the stylesheet text. I considered restructuring the string handling or moving the marker text into shared constants. I'm deciding against that here, because it would change code paths along with names and make the change harder to review as behavior-neutral. The explanatory comments already describe the markers and the `IndexOf` logic, so I'll leave them unchanged.

The renames have to be complete inside each scope. `sXSLT` appears in the `IndexOf`, `Remove` and `Replace` calls and in the assignment back to `sDoc.InnerXml`, and missing one would either fail to compile or quietly read a stale name. `previewColumnNode` is declared separately in each loop body, so reusing the name in both blocks causes no clash. I also need to check that no other local in these methods already uses any of the new names.

Related files get the same treatment for consistency. In the event receiver, `myRootWeb` becomes `myWeb`, since it is opened with a web ID and is not necessarily the root web. The process runner gets `sOutput` and `sError` in place of `soutput` and `soutput2`. The notes code renames `historyList` to `notesList`, since it really is the Lorlevo Notes List. There, `EncryptSting` becomes `EncryptString`, which means the method on `CryptoPreview` has to be renamed as well and every caller updated. I still need to look for any other callers of that method across the project. The unused `notesFile` local also goes away, but the `Files.Add` call itself stays.

A test should pin down that behavior is identical. Enabling preview on a Core Results part should add exactly one LorlevoPreview column, set `UseLocationVisualization` to false, and insert the marker comments around the icon markup. Enabling a second time should leave the part unchanged. Removing should drop the column, set `UseLocationVisualization` back to true, and produce XSL whose icon section matches what it was before enabling.